Hole callouts misbehave in three ways. When an annotation's extents are empty, asking for its left or right attachment point crashes instead of reporting that there is none. After extra nodes are merged into a callout, the hole total counts the pattern count twice. And when the design operation is assigned, the node index is checked against the wrong hole count. Counts should be correct, and empty annotations should not crash.

The attachment point lookup indexes AttachmentPointsArray directly, but the comment already admits that the array is null when the extents are empty, so the lookup throws. I read the property once into a local, since it may rebuild the array on each read, and return null when it is missing. The same pattern exists in several other annotation classes, including the framed variant that uses indices 0 and 1, so they all get the same guard. Callers of getAttachmentPoint probably need a look to confirm they handle a null point.

In update, getNumberOfHoles() already includes patternCount, and that value is added again when the count is read. Setting NumberOfNodes from it therefore inflates the total, so I subtract patternCount first. The nodeID range check in the setter also relies on getNumberOfHoles(), which includes the pattern offset. Checking against holeInfoProvider for this configId is probably the right bound. Tests should cover a null point for empty extents, update with a nonzero patternCount, and nodeID resetting to 0 when it is out of range.